Several things in the simulation panel go wrong around failures and stopping. If preparing the solver fails, the error is swallowed and a run starts anyway on whatever solver the session still holds, whether earlier or half-built. Pressing Stop brings Simulate and Playback back before the worker has actually stopped, so a user can start another run or playback while frames are still coming in. Saving a recording to AVI can fail on the codec fallback because the first attempt still holds the file. Stopping playback from the keyboard leaves recording running. Each of these should fail or stop cleanly.

Before the run begins, the simulate handler calls AddCurrentInputAssemblyConfiguration and InitializeCADSMClass inside a try with an empty catch. The next step reads m_motionSessionClass.CADSMClass and goes on. So any exception during preparation is lost, and the run uses whatever CADSMClass and CADSMAssembly the session happens to hold. That may be the solver from an earlier configuration or one that failed halfway. I want the exception caught, its message shown in a MessageBox titled "IN-Motion", and the handler to return before reading the solver. The handler probably puts the buttons into their running state before this point. So on this early return I also need to bring them back: Simulate enabled, Stop disabled, and the playback check enabled again. Otherwise the panel is left looking busy with nothing running.

cmdStopSimulation_Click currently enables Simulate and Playback at once, then calls CancelAsync. The comment beside it admits that this only requests a stop. The worker sees the request at the top of its next pass, which can be after a 100 ms wait, and RunWorkerCompleted sets the buttons again anyway. In that gap a user can start a new run or playback while the worker is still adding frames. The fix is to disable only Stop in the click handler and let RunWorkerCompleted be the one place that brings Simulate and Playback back. Greying out the buttons in the meantime is not enough while the click handler itself turns them on. I will update the comment to say that these buttons return only once the worker no longer runs or adds frames.

The AVI export tries the MSVC codec first and falls back to a second attempt in the outer catch. Both attempts declare the Bitmap and the AviManager inside their own try. If the first attempt throws after Image.FromFile or after creating the manager, the bitmap keeps its file open and the AVI file stays open too. The fallback then writes to the same m_aviFileName and can fail only because of that leftover state. I will declare aBitmap and manager before the first try, so the catch can dispose the bitmap and close the manager before the fallback starts. I will null the manager after closing it. The fallback reuses the same two variables, and its catch releases them the same way before showing the codec error. Disposing a bitmap that was already disposed is harmless. Nulling the manager keeps the second catch from closing a manager that the first catch already closed. After the error message the handler should return, so the code after the save does not treat a failed save as a written file.

In the key handler that stops m_playbackTimer and updates the playback buttons, recording is left running if m_isRecording is set. So I will call StopRecording there. This matches how the recording is probably ended when playback stops in other ways, but I should check the other stop paths to be sure.

The same dispose-and-retry problem exists in the other form's AVI save and is being fixed in the same way there. The loop-mode playback that skips the last frame lives in that form too.

The test for stopping should click cmdStopSimulation and check straight away that neither cmdSimulate nor chkPlayback is enabled. It should then pump until the transcript contains "Simulation Cancelled" and check that both are enabled again. A test for a failed preparation should check that the message is shown, that no frames are produced, and that the buttons come back. For the AVI save, a forced failure of the first codec should still leave the file writable by the fallback.